The success screen code stores the previous survival score in a local variable named `v1`, which says nothing about what it holds. Give it a name that describes the old score, so the label text and the new-record check are easy to read and maintain. Behaviour stays exactly the same.

In SucessMenu, the branch that shows Sucess_OldObject reads MainInfro.ShengCun_OldScour into a local called `v1`. It uses `v1` twice: once to fill Sucess_La_OldScour.text, and once to compare against MainInfro.ShengCun_Scour, which decides whether Sucess_NewImage is shown. The name gives no hint that this is the old score. The reader has to trace it back to see that the comparison is "new score beats old score". I will rename it to `oldScour`, matching the spelling of the field it copies. I could inline the field read and drop the local, but keeping it makes it clear that both the label and the check use the same snapshot of the old score.

This is a pure rename. The strict greater-than comparison, the empty-string concatenation and the formatting of the other labels all stay as they are. Related cleanups across the UI scripts make similar readability edits. There is no new logic to test, though a quick check that the new-record image still appears only when the score strictly exceeds the old one is worthwhile.